The query behind alle_allowdbnull_spalten_einer_tabelle_v2, which lists the nullable columns of a Firebird table, leaves out columns whose RDB$NULL_FLAG is NULL. In Firebird a NULL flag means the column allows NULL, so the result is incomplete, and any schema comparison or migration that relies on it treats those columns as NOT NULL. The query should return every column that is not declared NOT NULL, whether the flag is NULL or holds a value other than 1.

The _v2 query filters with "RDB$NULL_FLAG" <> 1. In SQL a comparison with NULL gives unknown rather than true, so rows whose flag is NULL are dropped. For Firebird those are exactly the ordinary nullable columns, since the flag is usually only set when NOT NULL is declared. The first variant avoids this by testing IS NULL alone, but it would miss a flag stored as 0. The _v3 variant already handles both cases by combining IS NULL with <> 1. So _v2 is the one variant that gets the common case wrong.

I could make _v2 the same as _v3, but then keeping two identical constants would serve no purpose. Instead I wrap the flag as COALESCE("RDB$NULL_FLAG", 0) <> 1. This treats NULL as 0 and keeps the single-comparison form of the existing query. It returns the same rows as _v3: both NULL and 0 count as nullable, and only 1 is excluded. The {0} placeholder for the table name stays as it is, and so does the rest of the file. Which callers use _v2 rather than the other variants still needs a look, because their results will now include more columns. A test should create a table with a plain nullable column, a NOT NULL column and, if possible, a column whose flag is 0. It should then check that _v2 returns the first and the third and matches the output of _v3.